The host test harness can fast-forward and type cheats at a given frame, but it cannot press the teammate list's collapse key or report what the screen showed. That leaves the new teammate list impossible to drive or check from a scripted host run. Both are needed.

The Game class in the Host namespace holds the player actions that the harness schedules by frame. Today these include Cheat, which runs "god" through ConsoleScript.instance.RunCommand, and Leave, among others. Program parses flags such as --fast-forward and --cheat into a list of (frame, action) pairs. The new teammate list binds its collapse key to left Alt by default through BepInEx config, and it draws with IMGUI. A scripted run therefore needs two more things. It needs a way to tap that key, and it needs a way to see which texts were drawn.

I'll add a HideTeammates action that calls Input.Press and then Input.Release on KeyCode.LeftAlt, the same way the xunit test toggles the list. The toggle probably takes effect on the frame after the tap. I'll also add PrintScreen, which writes each entry of GUI.Shown as "screen@{Time.frameCount}: text". Printing one line per text keeps the output easy to grep. Program needs --hide-teammates and --screen flags wired to these two actions, plus matching notes in its doc comment. I'm hardcoding left Alt rather than reading CollapseKey, because the harness host may not have the plugin's config. A test should pin down that tapping the key makes the "Blood:" lines disappear from the screen output. It should also check that a second tap brings them back.